In the field-building method of the data provider, the dictionary that holds the subset of requested fields is named `v`. That name says nothing about what it holds. Give it a descriptive name so the filtering step reads clearly to maintainers. Behaviour must stay exactly the same.

When AllFields is false, the method builds a new dictionary, copies in each name from FieldNames with its entry from fields, and then replaces fields with that dictionary. The comment already states that an unknown name throws KeyNotFoundException and a repeated name throws ArgumentException. The local `v` gives no hint that it is the requested subset, so the filtering step is harder to follow than it needs to be. I'll rename it to requestedFields. That matches what the comment describes and sits well next to `fields`.

This is only a rename. The loop variable `n`, the lookup, the Add calls, and the final reassignment all stay as they are, so the two exceptions still occur as the comment says. The variable is local, so nothing outside the method needs to change. Existing tests should pass unchanged. If coverage is thin, a test could check that a requested subset comes back as exactly those keys, and that unknown and duplicate names still throw their respective exceptions.